When a cash register (Kasse) is switched to GoBD mode in the edit pool dialog, the user is asked to confirm its current balance and the last cash-book number. If they accept the first warning and then answer "No" to the follow-up question, the values are not marked as validated, yet the save continues and the pool is created anyway. Answering "No" should stop the save the same way cancelling the first warning does, so no pool exists for a register whose values were rejected. The check should then come up again on the next save.

In the save path of EditPoolDialog, a GoBD cash register that is not yet validated triggers a timed MessageBoxEx.ShowDuration warning with the current lastbestand and hK.LastNumber. If that returns OK, a second Yes/No prompt asks whether the values are really correct. On Yes the code writes hK.LastBestand, adds hK.ID to KasseKontoValidatedByUser, saves the register through SaveKasseKonto, and saves the admin options. On No the inner if simply ends and execution falls through to the rest of the save. The existing comment even says saving goes on. That is inconsistent: the outer else branch is for cancelling the first warning, and there the save is presumably aborted. So rejecting the values at the second step currently creates a pool on unconfirmed data.

The fix I want is an else on the inner Yes/No test that returns from the handler. That matches what the outer cancel path probably does, and it is the smallest change. Because nothing gets written on No, the register stays unvalidated and the prompts appear on the next save without any extra state. I will update the comment to say that no pool is created and that the check returns on the next save. I still need to confirm that the outer else really returns. I also need to check whether this code sits inside a loop over several registers, where returning would skip the remaining ones. That is acceptable, since the whole save has to be aborted anyway. Finally, I need to check that nothing earlier in the handler has already persisted partial pool data before this point, because a plain return would leave that data in place.

A test should cover three cases. Answering OK and then No should create no pool, leave no KasseKontoValidatedByUser entry, and leave LastBestand unchanged. Answering OK and then Yes should still create the pool and store the validation. A second save after a No should show the prompt again.